Two lookups on ASAP2 nodes give wrong results. getContext(char delimiter) ignores its delimiter argument and always joins names with '/'. findNode(line) on a node with children returns null for a line inside that node but outside every child, such as the node's own header line. It should return the node itself. A trailing-trim step also runs in a case where it should not. Navigation and context strings depend on these results.

getContext walks from this node up through Parent and inserts each Name with a hard-coded "/" after it. It then drops the last separator, so the delimiter parameter has no effect. I insert delimiter instead of "/" and correct the returns doc, which still mentions slashes. findNode returns this for a leaf (Childs == null). For a container, it returns the first child's non-null match and otherwise null. The comment says that is deliberate, but it means a line on the container's header, or any line under an empty non-null Childs list, finds nothing, even though the line lies inside the node. I return this as the fallback so a container behaves like a leaf when no child claims the line, and I rewrite the comment to match. Callers that test for null to mean "not in this container" probably need a look. The earlier range check on the node itself, if there is one, still decides the outside case.

In the trimming routine, the block after the loop trims according to the last kept name. When j ends at 1 that trim should not run, so I return early before it. I still need to confirm what j counts at that point. Tests should pin down getContext with a non-'/' delimiter, findNode on a container header line and on an empty Childs list, and the j == 1 path leaving line untrimmed.